The deflection chart drawing code is hard to read and maintain. Its locals have meaningless names such as num, num2, num3, list, a, s, sizeF and collection, so a reader cannot tell margins from tick positions, or the previous point from the current one, without tracing the arithmetic. Some values sit in temporaries that are used once and never named. We want the drawer to carry descriptive names so the code explains itself and later changes to the chart are safer. The chart must look the same afterwards, pixel for pixel, and clickable points must keep their current behaviour.

The chart drawer computes layout and draws boom and feed deflections, but almost every local is named generically. GetChartArea holds four margins in num through num4, and the comment above it says they are left 40, right 15, bottom 10 and top 25. DrawChartLines keeps the marker radius in num. The vertical scale loop uses num for the spacing between 10 mm ticks, num2 for the running offset, and num3 through num6 for the tick geometry. GetLargestDeflection uses num for the measured maximum and num2 for the floor. In DrawMeasuredPositions, the previous point is called a, and the comment has to explain that "a is only read from j = 1 on". No part of this is wrong. It just takes work to decode.

I plan a pure rename, plus inlining of temporaries that add nothing. Each name comes from what the nearby comment or arithmetic already says. The margins become leftMargin, rightMargin, bottomMargin and topMargin, matching the order of the 40, 15, 10 and 25 constants. The marker radius becomes markerSize, which matches the parameter name that DrawMeasuredPositions and DrawMeasuredPoint already use. The tick loop becomes tickSpacing, tickOffset, tickHalfLength, tickStartX, tickEndX and tickY. The largest-deflection pair becomes largestDeflection and minimumDeflection. The point lists become clickablePoints, and a becomes previousPosition, with the comment updated to name it. In DrawBoomPositionString, I fold the lone "BP" variable into the concatenation and call the measured size textSize.

I considered going further and lifting the margins, the 3 px marker base and the 10 mm tick step into named constants. I don't want that in this pass. The comments already document those numbers where they are used. Changing the structure would blur a change that should be trivially reviewable as behaviour-neutral. Inlining is limited to single-use temporaries: the collection passed straight to AddRange, the ClickablePoint item added right after construction, and the "BP" string. Evaluation order and the values produced are unchanged.

For edge cases, I need to be careful about evaluation order and conversions. All rounding via Convert.ToInt32 and Math.Round stays the same. So do the float casts in the rectangle construction and the break at the first unmeasured point. In DrawMeasuredPositions, previousPosition must still start as default(AcPoint) and be assigned only after the point has been drawn and recorded. The j == 0 branch still never reads it. In GetLargestDeflection, the comparison stays a strict less-than against the floor, and the ternary keeps its current mapping: 30 when prismType is Boom and 100 otherwise. I only rename here and do not touch the logic, even though the comment near it reads differently. Whether that mapping is intended is worth a separate look.

Neighbouring files get the same treatment in the same spirit. The report writer's dividedByHundred becomes deflectionMillimeter and imageSizeInPixels becomes chartBitmap. Parser and backup loader lists get meaningful names. Redundant casts in the form and logic classes are dropped, and the state handler construction is inlined. None of this changes signatures, so callers such as the report writer, which calls DrawChartAndReturnDrawnPoints with a 3.0 factor, need no adjustment.

A test should pin down output, not names. Rendering the chart into a fixed bitmap before and after, for both prism types and both chart modes, should give identical pixels. The returned clickable points should keep the same GuiPoint, BoomIndex and FeedIndex for a measure set that has an unmeasured point partway through a feed. GetChartArea on a 400x300 area at factor 1 should still give a chart at (40,25) sized 345x265.